Several link and lookup classes in this file declare their `DataTable` attribute by leaving the third positional argument empty with a bare comma. Once the attribute's constructor changes, those declarations probably no longer compile reliably, and this is likely happening alongside wider namespace and attribute cleanups elsewhere. The declarations should state the third argument explicitly so they build without depending on argument omission. The resulting table metadata must not change: same connection name, same table name, same key columns in the same order. Persistence of these objects depends on it.

In this file `UserAgencyLink`, `UserEmployeeLink`, `UserClientLink`, `UsersAuthority`, `ReportLobLink`, `ReportReportLevelLink` and `ReportVersion` are all decorated with `DataTable("Connection_Company", "<table>", , <key columns…>)`. The third slot is skipped with VB's empty-argument syntax, so the compiler fills in whatever default the constructor declares. The key column list that follows varies in length. `vVersion` has one column, most have two, and `UsersAuthority` has four. That suggests the columns are taken by a `ParamArray` or a set of overloads. Omitting an argument only works when the parameter is `Optional`. If the constructor shape is changing, say to overloads or to make overload resolution unambiguous, the skipped slot probably stops resolving. The `DataLoader` in the EFT group class being given an explicit trailing `0` points the same way: attribute arguments that used to be implied are now spelled out.

My fix is to pass `Nothing` in the third position everywhere. I could instead pick a different overload or reorder arguments. But that would mean re-deriving what each overload does with its positional strings, and it would risk shifting a key column into the wrong parameter. Writing `Nothing` keeps every other argument exactly where it was and makes the intent visible. It is also a legal constant expression in an attribute argument.

The main edge case is whether `Nothing` matches the old implied default. If the optional parameter defaulted to `Nothing`, the behaviour is identical. If it defaulted to something else, such as an empty string or a non-zero value, then for a `String` parameter `Nothing` means a null reference rather than `""`, and the attribute's consumers could behave differently. I still need to look at the `DataTable` constructor and any code that reads that third value before I trust the substitution. The `Nothing` must also bind to the intended parameter and not to the first element of the key column array. I should confirm that by checking which constructor each call now resolves to. `UsersAuthority` deserves particular care because it has four trailing columns. Other usages of the same skipped-argument pattern across the project probably need the same treatment, as the EFT file shows.

A test should read the `DataTable` attribute off each of these classes through reflection. It should assert that the connection name is `"Connection_Company"`, that each table name is unchanged, and that the key column collection matches, in order: for example, `users_id` and `agency_id` for `UserAgencyLink`, and the four columns for `UsersAuthority`. It should also assert that the third value equals what the previously omitted default produced.